When a new element such as a patient, group or team is created in its window and then saved, the document tree next to it never learns the element's new id. Its buttons and bookmark state stay as they were before the save, and the tree does not refresh when the window is shown again. The tree should follow the window's current element and its documents as soon as the element is saved or the window reappears.

Today `PrimaryDocumentViewModel` takes what it needs at construction time. It loads the pins, calls `FillTree` and builds its state around whatever `dataId` it had then. For a brand-new element that id does not exist yet. Once the user saves, the dock window's `IdData` changes, but nothing tells the view model. `dataId` stays stale, `BookmarkIsActive` is never re-evaluated and the filter is not reapplied, so the buttons stay off for the saved element. The class implements `IControl`. The window side probably needs a hook it can call when the window is shown again, and I expect `IControlCommand` to carry that, so I switch the class to it. I still need to confirm what that interface requires.

I add a public `RefreshData` method. It re-reads `IdData` from the dock window when the window is an `IDockWindowControllerWithListOfDocument`, raises `BookmarkIsActive` and calls `ApplyFilter`. I do not rerun `FillTree` or rebuild the view model, because a full rebuild is heavier and would reload pins for no gain; only the id-dependent state is stale. For the save case, the constructor subscribes to `PropertyChanged` when the dock window also implements `INotifyPropertyChanged`, and refreshes only when the property name is `IdData`.

There are a few edge cases. A window that does not raise notifications gets no automatic refresh and depends on the explicit call. The lambda is never unsubscribed, which is probably fine if the view model lives as long as its window, but that needs a check. A test should show three things: raising `IdData` updates `dataId` and notifies `BookmarkIsActive`, other property names do nothing, and calling `RefreshData` directly reapplies the filter.